The client session notifier object is meant to be a single object that SystemWeb links by its own identity. Its singleton component is currently keyed by a fixed singleton key, so it does not match how SystemWeb holds it. The notifier should be keyed by itself. Session link and unlink, presence qualifiers and user property changes must keep reaching that one object.

Today ClientSessionNotifierObjectClass builds its one component, named by COMPONENT_SINGLETON_NAME and COMPONENT_SINGLETON_ID, with a SingletonKeyProducer. That makes the object addressable through a fixed well-known key. The constructor comment says the notifier is keyed by the singleton key, and sessions hang off it by a member link. If SystemWeb's link is the real handle, a separate singleton key is redundant and probably at odds with it. I want the object keyed by itself, as SystemWeb holds it, so I swap the producer for TransientKeyProducer and update the comment. I keep the component's name, id and position 0, and I keep the hook set-up.

Whatever looks the notifier up by the singleton key now has to go through SystemWeb's link instead. That code still needs a look, along with whatever creates the instance. A test should check three things. SystemWeb ends up linked to exactly one notifier. Setting and removing a session's member link still notifies it. A session's qualifier and fired user property changes still arrive at it.